The coordinate system can transform individual points in and out, but it offers nothing for whole edges. Callers that need an edge in another coordinate frame must copy and transform both endpoints themselves. I want edge-level transforms that return a transformed copy and never alter the caller's original edge.

The coordinate system class transforms points through its TransformIn and TransformOut overloads. The point transforms appear to change the object they are given. For an edge that matters: transforming its StartPoint and EndPoint in place would also move every triangle or lookup that shares those point instances. Callers such as the local Transform(IEdge) helper elsewhere probably build this copy by hand. So I'll add TransformIn(IEdge) and TransformOut(IEdge) overloads. Each one deep-copies both endpoints, builds a new Edge from the copies, runs the existing point transform on each copy, and returns the result.

I'm not adding in-place variants. Those would invite the shared-point corruption I'm trying to avoid. The parameter is IEdge, so any edge implementation is accepted, but the result is always a concrete Edge. Whether the local helpers can then be replaced still needs a look. A test should check three things: the returned endpoints are transformed, the input edge's points keep their original coordinates, and TransformOut(TransformIn(e)) returns to e within tolerance.